The model class exposes a public Preamble property, but its private backing field is misspelled as preamle. A doc comment even has to point out the mismatch. The field name should match the property so the class reads cleanly and needs no explanatory note. The public property name and its behaviour must stay unchanged.

Right now Preamble gets and sets a private string field named preamle, which starts as string.Empty. The only reason the summary comment on the property exists is to point out that spelling. Other model classes in the namespace have the same kind of typo. The userame and contenthieyarchy fields are being renamed to userName and contentHierarchy. So I'll rename preamle to preamble in both the field declaration and the accessor bodies, and drop the comment, since it no longer describes anything true.

I'm leaving the public name Preamble alone because callers bind to it. Renaming a private field is invisible outside the class. I still need to check that nothing reaches preamle by reflection or by a string field name, such as a data mapper or serializer that reads private fields. A small test should set Preamble, read it back, and check that a new instance returns an empty string.